The host's state dump prints the UI panels, music and player, but says nothing about how far a touch must move before the UI treats it as a drag. Swipe behaviour depends on that threshold and on the screen density, so it belongs in the dump.

Today the dump walks the UI panel fields, printing each one's text and image items and marking the current panel. It then prints the music state and calls ShowPlayer. Nothing reports the EventSystem's pixelDragThreshold or Screen.dpi. The new rule tests use swipes of different lengths, such as 20 or 40 px moves versus 120 px, and that is probably checked against input and UI thresholds. Without the threshold in the dump it is hard to reason about why a short swipe did or didn't register. I'll look up the EventSystem by scanning Engine.SceneObjects for the first object that has that component, then print the threshold in pixels next to the dpi. Physical distance is what matters on a device, so dpi gives the pixel value meaning.

I'm using First, not FirstOrDefault. A scene without an EventSystem would then throw here, which is acceptable, because the UI can't take input without one anyway. The line goes after the panels and before music, and the rest of the output stays unchanged.